On the activation wizard's offline response page, the Next button does not track the response box. Typing text and then clearing it leaves Next enabled, so an empty response can be submitted. Coming back to the page with Back after a failed attempt leaves Next disabled even though the pasted response is still there. Next should be enabled exactly while the box holds text.

Today, entering wizardPageOfflineResponse always sets wizardCtrl.NextEnabled to false. textBoxActivationResponse_TextChanged only ever turns Next on when the text is non-empty and never turns it off. That causes both symptoms: clearing the box keeps Next on, and going Back from the complete page shows a filled box with Next off. I could add an else branch that disables Next, but then page entry would still be wrong. The simpler rule is that both places compute NextEnabled from textBoxActivationResponse.Text.Length > 0, so the button is derived from the box rather than toggled by events.

The edge cases are a fresh page with an empty box, text typed and then erased, and re-entry with text left over from an earlier attempt. The existing pasted-response test should pin all three. Next is off on first arrival. It is still off after entering "Q" and then clearing it. It is on again after Back from the failure page, before a second Back returns to the activation type page. I'll rename the test to say that Next follows the box.